Serializing an object with bind entries crashes when a bind has no joint reference at all, meaning its `jointID` is null. The write path should skip such binds the same way it already skips ones whose target or parent is missing, so saving completes.

The writer makes two passes over `m_binds`. The first counts the entries to keep, and that count goes out with `StObject.Write7BitEncodedInt`. The second pass writes each kept entry through `writeToSpeed`. Both passes guard against a null bind, a null `jointID.Target` and a null `m_parent`. Neither checks whether `jointID` itself is null, so a bind with no joint reference throws while `.Target` is being read. I add the `jointID != null` check to both conditions, in the same position, so the count and the entries written stay consistent. If only one pass were changed, the unchanged pass would still throw on a bind whose `jointID` is null.

A test should serialize a bind list that mixes a null bind, a bind with a null `jointID`, one with a null target, one whose target has no parent, and a valid bind. It should check that the written count is 1 and that only that one bind is written.